In the HintSystem code that restores saved scene events, the local holding each 32-bit block of saved active-event bits has a throwaway name (`tmpNumber`). Readers can't tell that it holds per-event active flags. The variable should be named for what it holds, and behavior should stay exactly the same.

Right now the loop reads the scene's event list from `scene + "_events"`. It steps through the list in blocks of 32. For each block it loads the integer stored under `{scene}_active_{i / 32}` if that key exists, and otherwise uses 0. It then tests each bit j with `BitOperations.Contains(..., Bits.GetBit(j))`. That integer is a bitmask of which events in the block are active, but `tmpNumber` hides that. I'll rename it to `activeFlags` at its declaration, its assignment and its bit test.

This is only a rename, so there's no logic or edge case to reconsider. The missing-key fallback of 0 stays, and so does the existing comment that the event count is assumed to be a multiple of 32 or that bits past the end are never set. The name is local, so nothing else in the project needs to change. Tests for save loading should pass unchanged. A check that restores a saved active mask and gets the same event states is enough.